The bullet view no longer builds. It still subscribes to bullet events under their old enum names (E_BulletEvent_HitTarget and E_BulletEvent_Die), but the bullet's event enum has been renamed. The view needs to hook the current names again so that hit effects and cleanup still fire.

When the bullet view is created, it attaches itself to the bullet by registering two handlers. The first is _onBulletHit, bound to Bullet.EBulletEvent.E_BulletEvent_HitTarget. The second is _Destroy, bound to EBulletEvent.E_BulletEvent_Die. The EBulletEvent enum has since been reworked, and its members are now called Hit and BulletDispose. The old member names no longer resolve, so this file fails to compile. The handlers themselves still match what the view needs, so the smallest correct fix is to point the same two subscriptions at the new member names. I will not re-map the events or add aliases to the enum, because that would keep the old vocabulary alive.

I need to check that Hit really is raised at the moment of impact, and that BulletDispose is raised once when the bullet ends. If either is raised at a different moment, the hit effect or the teardown will fire at the wrong time. Other subscribers to these events probably need the same rename. A test should confirm that a bullet hitting a target calls _onBulletHit, and that disposing the bullet destroys its view.